When a game start hits a maintenance response during the asset-data check ("データ確認"), tapping OK on the maintenance notice should carry on to Home with the asset bundles already cached. It should not fail or stall because no asset list came back.

In CacheLoadManager, once the asset-list request finishes, the code closes the simple window and goes straight to SetAssetBundleDownloadPath(data.Domain). When the server answers with maintenance and the user taps OK, the request probably ends as a "None" outcome with no data. The dereference of data then throws, and the start never reaches Home. The fix is to treat a missing list as "go on with what we have": call Finish() and stop the coroutine before any use of data. That keeps the previous list and the cached bundles. I prefer this to retrying or sending the user back to Title, because the OK on a maintenance notice is meant to let play continue, and the existing cache is still usable.

In the account test, after the earlier maintenance case returns to Title, I tap Start and run until a window with MidleText "データ確認" is active. Then I set FailRes to MAINTENANCE with FailCount 1. The test should pin three things: the maintenance message appears, OK lands on screen Home, and Engine.Errors stays empty, which catches the null dereference.